The memory cache only accepts a fixed set of types: byte arrays, bitmaps, paths and page annotations. New rendering and annotation code needs to keep arbitrary objects in it under an ID, read them back, and list which IDs are cached. Without a general-purpose store, each such need calls for its own record type.

The cache maps each value type to a record type in a dictionary: byte[], SKBitmap, SKPath and PageAnnotationsModel. Add<T> and TryGetValue<T> presumably look up that map. Anything else has no record type, so it cannot be stored. The new callers, probably the annotation canvas among them, want to put in ad hoc objects and fetch them by key. I will map typeof(object) to a new CacheableObjectRecord. That record reports a ByteCount of 0 and its Dispose does nothing, so these entries can only be released by age, never by size. Then I will add Get(S), which wraps TryGetValue<object> and returns null on a miss; Set(S, object), which forwards to Add<object>; and GetKeys(), which exposes Keys.

Writing a separate record class for each new type would be the pattern the code already suggests, but it does not fit values whose type is not known up front. One thing still needs a look: whether the type lookup uses the generic T or the runtime type of the value. If it uses the runtime type, Set with, say, a string would find no entry. Tests should check a Set/Get round trip, that Get returns null for a missing key, that GetKeys lists the stored IDs, and that object entries are still released once _releaseAfter has passed.